The data service does not compile against the current shared enums, because several enum members were renamed. The log-priority switch still uses `ELogPriority.Info`, and the repository media-link transfer still uses `EMediaOwnerType.Repos`. This file has to build again so that imports and exports keep working, with no change in behaviour.

In this file the message-priority switch counts errors under `ELogPriority.Error` and does nothing for the `Info` case. The repository transfer calls `XferInOwnerMediaLinks` with `EMediaOwnerType.Repos` when the object is new or needs an update and a positive `lastXfer` exists. The enums these refer to are now spelled `ELogPriority.Information` and `EMediaOwnerType.REPOSITORY`. The sibling data-service files are being moved to the same names: `Information` replaces `Info`, `cLogFileDetail` and `DEBUG`, `Error` replaces `cLogFileErrors`, and the other repository owner-type spelling also becomes `REPOSITORY`. I'll follow those names rather than add aliases, so there is one spelling for each value.

This should only rename the two references. The `Information` case stays a no-op, error counting stays the same, and the media-link conditions are left alone. I should still search the rest of this file for any other old member names. A test should check that a repository media link is still tagged as the repository owner type, and that the error count still goes up only for `Error` messages.